Switching a single digital output on a ceCM01A serial-net master does not go through the cecnet interface. It calls the same single-output function that plain cEIP nodes use. Writing one DO channel on a ceCM01A device should use the cecnet call, so that the slave output actually changes and the log names the call that was made.

In the DO put-one switch, the ceCM01A case calls STD_cEIP.cedioOne_Put(globalCh, state), which is the cEIP node path. A comment there even says it reuses the cEIP call rather than a cecnet-specific one. The CNet master's slaves are probably addressed through the cecnet functions, so this call likely misses them. I'll switch to STD_cEIP.cecnetMulti_Put with a count of 1 and the state as an unsigned 1u/0u value. That writes a single channel the same way a multi-channel write would. I'll also change the log entry to name cecnetMulti_Put, and keep the channel/state text format unchanged.

The loader is changing in the same pass. The ceCM01A device is now built with the node's ID instead of the loop index, and switchable DIO channels are now marked consistently in both lists. Both changes affect which device and channel reach this path. The put-all/get paths for ceCM01A probably need a check for the same mismatch. A test should load cEIP with the daemon running, put one DO on the ceCM01A, and assert that the slave output changes.